When the instore form loads a customer's last stock data from the center, only part of the server's reply gets applied if the reply is longer than one network read. Rows from the start of the data, such as a product listed first, are silently lost. Loading from the center should apply every row the server sends, however long the reply is.

Right now miLoadFromCenter_Click reads the response stream in a loop into an 8192-byte buffer. Each chunk is decoded as ASCII, split on ";" into rows and on "|" into fields, and added to overAllList as its own list. After the loop, only overAllList[overAllList.Count - 1] is used as lstProducts. So once the reply goes past one read, every earlier chunk is thrown away. A row can also be cut where a read boundary falls in the middle of it. Merging the chunk lists would fix the dropping but not the cut rows. Reading the whole stream first with a StreamReader in ASCII and ReadToEnd, then splitting once, handles both. I keep the list-of-lists shape of overAllList, so the code after it that takes the last entry still works unchanged. Empty segments are still skipped.

The test needs a reply long enough to go past the first 8192 bytes, with the row I check sitting at the very start. I seed the center data for customer 100 with "2|7;" followed by "3|1;" repeated 3000 times, then serve it from the stub SyncServer, pointing MobileUrl at it for the test. The test opens the instore form and calls miLoadFromCenter_Click. It then checks that product 2's row holds 7 in the first column after staticColumnCount. It restores MobileUrl and frmMain.self, and stops the server afterwards.